The jet level and the thrusters level each keep their own private copy of the code that builds a player jet: a child object with a particle emitter and a JetController with a set thrust power. The two copies differ only in name and in whether thrust power is fixed. They should share one builder so a change to how jets are made lands everywhere.

In this file, the private Thruster(name, player) creates a child of the player, adds a ParticleEmitter and a JetController, and hard-codes thrustPower to 5. The Thrusters level has a private Jet(name, player, thrustPower) with the same body, where power is a parameter because it uses 20 for jetDown and 10 for the side jets. Two copies of the same few lines will drift apart. Levels already holds shared helpers like New, Box and Clip, so I'm adding a public Thruster there that takes thrustPower, and deleting both local copies.

The hard-coded 5 can't live in the shared helper without breaking Thrusters, so each of the four calls here (jetDown, jetDownExtra, jetLeft, jetRight) passes 5 explicitly. Thrusters switches its calls from Jet to Thruster with its existing powers. Since the private method here is removed, unqualified Thruster calls should resolve to the Levels one, probably through a static import; I still need to check that. A test should check that each built jet is parented to the player, has a ParticleEmitter, and has the expected thrustPower: 5 here, and 20 and 10 in Thrusters.